When one entity is owned by several model features, selection treats it as belonging only to the first owning feature. If that feature's type isn't permitted, the entity is rejected even though another owner is permitted, and the selected-features list can include a disallowed feature. Selection should honor any permitted owner, as the existing comment intends.

The selection-changing handler walks the added items. For each one it looks up the first feature in m_AllModelFeatures whose OwnedEntities contains the item, then removes the item if IsFeatureAllowed rejects that feature. The comment there says selection should be allowed if any owning feature is of a permitted type. The lookup only ever checks the first owner, so the result depends on the order of m_AllModelFeatures. The same first-owner lookup builds SelectedFeatures from Selection, so a disallowed feature can end up in that list.

The fix is to make both lookups find the first owner that is also allowed. Then the existing null and permission checks behave as intended. A null result already means the entity is skipped, and I'm assuming IsFeatureAllowed(null) returns false, which I should confirm. I'll update the comment to say "no permitted feature". Tests should cover an entity owned by a disallowed feature and then an allowed one: it stays selected and only the allowed feature is added. An entity whose owners are all disallowed is still removed.